The list of a user's views still carries a special case: a row whose QUERY is 'HOME_POPUP' stands for the user's default home popup and is not a view, so every views query must skip it. The home popup should no longer be kept as a pretend view. The views query should then list real views plainly, with no hidden sentinel row to exclude.

Today the FROM/WHERE builder for USERS_VIEWS starts with UV.QUERY<>'HOME_POPUP', using the internal constant HomePopupQuery. For non-administrators it then adds an AND clause: the user's own views, or shared views mapped through USERS_VIEWS_MAPTO and WFPARTICIPANT_MAPTO to the user, their directory or one of their groups. The home popup no longer lives in this table, so the exclusion and the constant can both go. I can't simply drop the condition, though, because the non-admin part begins with " AND (". I put WHERE 1=1 in its place so that both branches stay valid SQL. For administrators the suffix is empty and the clause reduces to WHERE 1=1. Building the WHERE from a list of conditions is another option, but it is more churn than this one-line builder needs.

Because HomePopupQuery is internal, I have to search the assembly for other references, probably wherever the popup was read or saved. Those places must use the new storage or stop being used. Databases may still hold old HOME_POPUP rows, which would now appear as views. They probably need a cleanup or migration, and that needs a look. Tests should confirm that an administrator's query runs and returns every view, and that a non-administrator still sees only their own views and shared views mapped to them.